The game manager can only send the player to opponent selection. The campaign map, the battle levels and the training battle cannot be reached through it, so screens that want to go there have no common path. The manager also cannot carry what a battle needs across the load: which campaign level and scene is being played, or which combat (and whether an alliance one) a revenge answers. The loading animation cannot be shown for these moves either. I want every level move to go through the manager, keep that battle context, and optionally show loading until the level arrives.

Today the manager has a single way out of the island besides the start-up transition, goToSelectOpponent. It stops any running transition coroutine, clears campaignMode, stores opponentIdAsked and calls Application.LoadLevel on selectOpponentLevelName. The loading animation is handled by a private showLoading(bool) that toggles animLoading. Start and gotoTransition turn it on, and goToGameWhenReady turns it off once the island is loaded. Nothing else touches it, so a level reached by any other route never shows loading.

I need the campaign map, the battle levels and the training battle, plus the state a battle reads once it is loaded. That state is the campaign level asked, its BattleScene, the revenge combat id and whether the revenge is an alliance one. I'll keep these as public fields next to campaignMode and opponentIdAsked, because the manager is the object that survives the load. Level names become public fields, like selectOpponentLevelName already is. Battle levels are an array, so goToBattle takes an index. An index outside the array will throw, and callers must pass a valid one.

Every move should share one private loadLevel. It stops the transition, sets the loading animation and loads the level. I'd rather not copy that into four methods. Whether to show loading is a public flag that the caller sets before the move, which keeps the method signatures short. The flag wants the name showLoading, so the existing method gets renamed to displayLoading. C# won't allow a field and a method with the same name, so its three call sites change too. goToSelectOpponent gains a combat id and keeps the opponent id, both defaulting to empty. Existing one-argument callers still compile, and a plain call now means an opponent found by the server. goToSelectMission and goToBattle leave campaignMode alone, because the caller sets up the battle first.

Hiding the animation is the subtle part. loadLevel calls displayLoading(showLoading), not just displayLoading(true). So a move made while a start-up transition is still running also hides the transition's leftover animation when the flag is off. OnLevelWasLoaded hides it again and resets the flag, but only when no transition coroutine is running. During goToGameWhenReady, the coroutine owns the animation and hides it itself after the island loads. If the handler also acted, it could flash the animation off while the coroutine is still waiting. I'll also log when the player's data is ready and the island is about to load, to trace start-up.

Other code will probably move to these methods. Screens that load the map, battles or training directly should call the manager. Battle code should read levelAsked, battleScene, revengeCombatId and isAllianceRevenge from it. That still needs a look across the project. The test scene set-up needs the managers created and the extra levels registered, so these moves can run.

A test should pin down several things. With showLoading set, goToSelectOpponent with a user and a combat shows the animation at once. After a frame, it lands in SelectOpponent with both ids stored, campaignMode false, the animation hidden, and the player and connection still alive. goToBattle(0) after setting campaignMode and levelAsked reaches the battle level with both values kept. The training and mission moves reach their levels. goToGame shows loading, and after a few frames it is back on the island with the animation hidden.